ChongNengItem's camera field is misspelled as "palyerCamera". The locals in Show have vague names ("cameraPos", "vec") that hide what each step of the world-to-UI conversion holds. This is part of a wider readability cleanup across the UI and effect scripts. Fix the spelling and make the names describe the values, with behaviour left exactly as it is.

Show caches the main camera and the camera found under the name "UICamera". It projects the world position to screen space with the player camera, zeroes z, and converts back to world space with the UI camera. It zeroes z again and places the transform there before starting the Effect coroutine. The field name has a typo. "cameraPos" actually holds a screen-space point, and "vec" holds a position in UI-camera world space. I'll rename the field to playerCamera and the locals to screenPos and uiPos.

This is a pure rename, so the order of calls, both z-zeroing steps and the lazy caching stay identical. The field is private, so it is probably referenced only inside this class. I still need to check the rest of the file, including Effect, for other uses of the old name. No serialized data depends on it, because it isn't public or marked SerializeField. There's no behaviour to test beyond confirming it compiles and that the item still appears at the same on-screen spot during play.